Snipers placed for a level come out facing a fixed direction, whatever their position, instead of looking toward the middle of the level where the player starts. Each sniper should turn to face that middle so it covers the play area from the start.

Right now `Snipers` builds one "SwatSniper" enemy per position through `Enemy` and hands them to the `EnemySniperManager`. Nothing in this method sets their facing. Whatever orientation `Enemy` gives them is probably a default one, the same for every sniper, so snipers on the far side of the map face away from the action. The player starts at the world origin, and the levels are laid out around it. That makes the origin a stable target. It is better than the player's live position, which moves and which the sniper AI tracks on its own anyway.

I set each sniper's rotation with `Quaternion.LookRotation` toward the origin and zero the vertical component. A sniper on a raised position then turns without tilting its body up or down. I do this before the manager component is added and the object activated, so the manager only ever sees the final facing. One edge case remains: a sniper placed directly above or at the origin gives a zero direction. `LookRotation` would then warn and fall back to a default rotation, so levels should not put snipers there. I also update the doc comment to state the facing. A test should check that a sniper at, say, (10, 5, 0) ends up with a forward vector of (-1, 0, 0).